Several entries on the Office ribbon tabs cannot do their job. Changing the search scope, rerunning a recent search, running a search favourite, changing the sort order and deleting an archive view each need a choice, but the ribbon gives them only a plain button that passes nothing, so they stay disabled or have nothing to act on. The add-filter buttons also do not add a filter as they should. Each of these entries should offer its choices when opened. The remove-filter and go-to-reference entries should leave the ribbon, because they only make sense on a specific filter or reference.

Today every function in a tab's list becomes one ribbon button. Its click calls RunFunction with the function taken from the Tag and a null parameter. Its Enabled state is asked through PropertyChanging with the same null parameter. That works for functions that act on the current selection or window. It fails for functions that need to know which option was picked. DIRECTSEARCH_SEARCHPATH needs a scope, SearchDialogRecentSearches and SEARCHFAVORITE_EXECUTE need a specific entry, ChangeSortOrder needs an order, and ArchiveViewDelete needs a view. With null they either refuse to run or have nothing to work on. The add-filter functions are a smaller case of the same problem. They need to be told to add their filter through a window, and a null parameter does not say that.

A button cannot carry a choice, so I want each choice-taking function to appear as a menu with one button per option. Each option button passes its own parameter both to the click and to the enabled check. Some lists change over time: recent searches, favourites and archive views belong to the active window and the logged-in options. So the menu has to be dynamic and filled when it opens, not built once when the tab is created. I looked at building fixed buttons per enum value at tab construction. That would cover the scope and the sort order but not the lists that change, so one dynamic path for all of them is simpler. I keep a table that maps each such function to a reader of its choices, each given as a caption and a parameter. The tab builder checks that table to choose between a menu and a button.

On open, the menu clears its old items first, so opening it twice does not double the entries. It takes the active presentation layer's archive management view model as the data provider, but only when the login view model reports a connection, and null otherwise. The enum-based lists can be read without a window. Captions come from Messages under a "TypeName_Value" key, and the value's name is used when no text exists. ArchiveFolderSortOrder.None is left out. The sort order is passed as an ArchiveFolderSortOrderRoutedEventArgs. Recent searches and favourites pass their index, which is probably what those functions expect; that still needs a look. Archive views pass an ArchiveViewViewModel. The delete function now resolves its view through GetParameter<ArchiveViewViewModel>, which should accept that parameter when it is passed directly. If no window is connected, the dependent lists come out empty because of the null fallbacks. Any exception while reading is logged and not thrown, so a broken reader leaves an empty menu but the ribbon keeps working.

For the plain buttons, a small helper gives the parameter. The nine add-filter functions, including SearchDialogAddIndexField, get DirectSearchFilterAddingType.AddFilterViaWindow, and all other functions still get null. The click and the enabled check both use this helper, so they stay consistent.

RemoveFilterSymbol and GoToArchiveEntryReference leave the tab list and the caption table. Removing a filter belongs to the filter bar of the search control. Going to a reference belongs to the references the document data control now lists, where each one leads to its own place. The menu caption is read from CaptionKeys, so every function in the choices table that sits in a tab needs a caption key. I need to check that ChangeSortOrder and ArchiveViewDelete have one.

The test should build an Excel module with no logged-in window. It should check that the search-path and recent-searches entries are menus. It should open the search-path menu twice and the recent-searches menu once. The search-path menu should then hold exactly three items with the captions "Archive", Messages.SearchScope_CurrentFolder and "Subfolders", with no duplicates. All three should be disabled both at first and after a refresh. The recent-searches menu should be empty. RemoveFilterSymbol should be gone from the search tab and GoToArchiveEntryReference from the archive tab.